The first level's opening cutscene has no automated test. It is a long scripted sequence: the NPC talks, hands the bag over, asks the player for three echoes, then walks to the pressure plate so the door opens. Any regression shows up only in a manual playthrough. I want one end-to-end test that plays the whole scene in the test host and checks each milestone. Those are the dialogue, the pickup shot, the character swapped to the model with the bag, control returned for exactly three echoes, the NPC on the plate, a single door-open event, and control restored afterwards.

The existing cutscene tests build a `CutscenePlayer` through `MakeCutscene` and step the host. None of them attaches `CutsceneCustom0901`, the script behind the first level's opening scene. That script drives the NPC animation, the pickup camera, the character model swap, the echo prompt and the pressure plate. So most of its wiring is unchecked. Adding a test is the only change needed; no production code changes.

The scene needs a lot of scene state, so I build most of it inside `Host.Build`. That includes the NPC with "walking", "idle_01" and "dialogue pointing" clips. It gets a `Rigidbody` with gravity off so it doesn't drift while it walks. Next come the two character variants and a slingbag object. I also need a plate with a trigger `BoxCollider` and a child `PressurePlateAnim`, plus a pickup camera rig with a "pickup" clip and a disabled `Camera`. Last is a `BloomAndLensFlares`, which the script probably touches. Several of these objects need an `Animation` with named clips of a set length, so I add a small `Actor` helper rather than repeating that. The camera animation also gets a "shot 2" clip. The dialogue entries "showDialogue1" to "showDialogue3" and "hideDialogue" come from the existing `DialogueTests` helpers.

Exact frame counts for each phase would be brittle, because they depend on clip lengths, dialogue durations and the NPC's walking speed. Instead I add `RunUntil`, which steps the host until a condition holds, up to a cap. It then asserts the condition, so a stuck scene fails at the milestone where it stalls and does not hang. The caps are generous: 900, 300, 700, 900 and 1200 frames. Fixed `level.Run` calls appear only where a count matters, such as the settle frames after the dialogue appears and around each echo.

The test walks through the milestones in order. After firing "startScene", the panel must show "showDialogue1". When the pickup camera turns on, the level character must be inactive. When the character comes back, its `SkinnedMeshRenderer` must carry the same mesh object as the with-bag variant. That pins down that the swap copies the mesh and doesn't just toggle objects. Then `Main.Instance` must turn on so the player can echo. I press LeftControl three times with ten idle frames after each. Before every press `Main` must still be enabled, and after the third it must be disabled. This checks that exactly three echoes are counted, not fewer and not more.

After `custom.hasFinished`, the NPC's position must equal the plate animation's position. That is an exact equality, so if the script only moves near the plate, this check will show it and I'll need a second look. I then run 200 more frames and require `doorOpened` to be exactly 1. That catches a missing "openDoor" fire and also a repeated one, for example if the plate trigger fires again while the NPC stands on it.

Finally, `Main.Instance` must be enabled again, `CharacterMove.movable` must be true, and `Host.Exceptions` must be empty. A scene that plays correctly but leaves the player frozen, or throws along the way, still fails.